When the game starts, the saved sound and music switches are only half honoured. A switch saved as on starts playback, but a switch saved as off does nothing, so music or sound that is already playing keeps playing after the player turned it off. An off setting should pause that source at startup. A missing key should still leave playback alone.

In `System_StartSetting`, each switch is read only when `PlayerPrefs.HasKey` finds it, and the `== 1` test guards the play path. The `else` that calls `Pause()` sits in the wrong place, so it never acts on a saved off. For the sound switch it hangs off the inner check inside the on branch. For the music switch it pairs with the `backGround_Music != null` test, so it would only run when the source is null, and the null guard inside then skips it. The comments even state the current rule, "only 1 acts". I will move each `else` so it pairs with the `== 1` test: 1 plays, any other stored value pauses, and the outer `HasKey` check keeps a missing key a no-op. The null guards stay, so a scene without one of the sources still works. I rewrite the comments to match the new rule rather than restructure the ternary.

The test has to start both AudioSources looping and playing before `System_StartSetting` is added. Otherwise nothing is playing and a pause cannot be observed. After a couple of frames it should assert that the music source (saved off) is not playing and the sound source (saved on) still is, next to the existing volume and language checks.